A purchase receipt's barcode labels are not covered by any test. From the receipt card, the barcode toolbar action opens a print setting dialog. A user can point it at a label template and press 打印, and one label per labelled line should go to the default printer. Nothing checks today that this path actually produces printed output. Because of that, a regression in the barcode print setting, template loading or printer dispatch would go unnoticed. We want a test that drives this flow end to end from a receipt and confirms the printer receives one page per line.

The tests in this class already build purchase orders and receipts through helpers like PurchaseOrder and Receipt. They click toolbar items with Click and answer modal dialogs with Modal<T> plus its Check. So the barcode flow can be driven the same way. Receipt(PurchaseOrder()) gives an InBillCardView, and I click "ToolStripBarcode" on it. The dialog that appears should be Ixmetor.Hk.Print.BarCodePrintConfig. Inside the modal callback I set TemplateFileConfigPath and press the button whose text is "打印", found through AllControls.

I need a real template file. I will not depend on a shipped one. Instead I build a small PrnFormatDesigner page, 60 by 30, with two DrawText items bound to FItemNumber and FBatchNo, and save it with InOutPut.SaveFile into the temp folder. This keeps the test self-contained, and it stays close to a label template (035) of item number and batch.

Checking the output is the harder part. The CI default printer, per .ci/printer, probably writes PDFs into a "PDF" folder under the user profile; that is worth confirming. I snapshot that folder before clicking and then poll for new files. The poll runs up to 60 times at 500 ms, because spooling is asynchronous and a single immediate check would be flaky. Directory.CreateDirectory guards against the folder being missing, and diffing against the earlier listing ignores leftovers from other runs. For the assertion, I read each new file as ASCII and count "/Type /Page" objects. The regex excludes "/Pages" so the page-tree node isn't counted. The fixture receipt has two lines, so I expect exactly two pages. That pins down one label per line rather than merely "something printed".